Under Mono, the file format drop-down behaves badly once it collapses. The collapsed format list panel can jump back to its last expanded height and cover the folder button beside it, so that button can't be clicked. The closed list should never block neighbouring controls, and reopening it should still work as it does now.

Today, expanding sets the arrow image to selectUp_small, grows m_pnlFormatList by 50 each step, brings it to the front and rounds the button region. When the shrinking side finishes, it sets m_bPauseThrd so the thread stops resizing and sets m_bCollapsed back to true. The panel is then left at a tiny height but still visible. On Mono, a panel shrunk toward 0 in quick steps can be restored to its last height. Because it was brought to the front, it then sits over the folder button.

Trying to pin the height or fight the layout engine looks fragile. The simpler fix is to hide the panel when the collapse completes and make it visible again at the start of the expand branch, before its height grows. Visibility has to come back in the expand branch, or the list would never reappear. A test should collapse the list and check that the folder button takes clicks. It should then expand the list again and confirm the panel shows and grows as before.